The two command drop-downs on the LCD button panel (command A and command B) list friendly English names such as "Power Level", "Turn Off" and "Up with Fade". The button data stores each command as an index, and those indexes are meant to point into the Command dialog's lists. The panel's lists are in a different order and use different names, so a stored index shows the wrong command. For example, index 3 shows "Down with Fade" instead of INTENSITY. Both drop-downs should show the same names, in the same order, as the Command dialog, so that a saved button displays the command it really holds.

Both comboBox_lcdbutton_指令A and comboBox_lcdbutton_指令B are DropDownList boxes filled with the same fourteen descriptive labels, starting "Power Level", "Turn Off", "Up with Fade", "Down with Fade". When a panel is selected, the stored command values (probably com[5] for A and com[10] for B) are applied as SelectedIndex. Those values are indexes into the Command dialog's lists, which use uppercase names in alphabetical order: COLD, COLORTEMPERATURE, DOWN, INTENSITY and so on. The panel's lists are a hand-written, differently ordered set, so the same index names a different command. Index 3 reads "Down with Fade" here but INTENSITY in the dialog, and index 7 reads "Recall Min Level" but ONTOSETUP.

I could keep the friendly labels and translate each index through a mapping table. That adds a second list that has to stay in step with the dialog's. It is simpler and clearer to have the panel use the dialog's own names in the dialog's order, so index n means the same thing in both places. Both lists still hold fourteen entries and the boxes stay DropDownList, so every valid stored index still selects something. Only its meaning changes, and it now matches what the dialog writes.

Before doing this I need to check whether any other code compares against the old label strings, for example "Scene" or "Color Temperature", or relies on their positions. Such code would break quietly and needs a look. The existing test that selects b2 checks SelectedIndex 3 and 7. That only proves the index was set, which is exactly what hid this bug. The test should instead assert SelectedItem equals "INTENSITY" for A and "ONTOSETUP" for B, so the shown name itself is what gets verified.